The customer-creation path in the Aldelo integration is hard to read. Local names like result2, xml2, xdoc2 and cp say nothing about what they hold, so anyone tracing how the store's zip code is read from GeneralSettings, or which phone value goes into the CustomerFiles insert, has to decode them first. The names should describe their contents. Behaviour must not change: the same queries run, with the same values and escaping, and the zip code fallback and the delivery-remarks variant work as before. This is a readability cleanup that makes the code easier to maintain and review safely.

Right now the method fills in "No Address" when there is no customer address. It then runs "select PremiseZipCode from GeneralSettings" through _api.ExecuteGetXmlReturn, turns the dynamic result into XML with ToXml, parses it into an XElement and takes the first PremiseZipCode descendant. If one exists, it overwrites order.ZipCode. Next it calls CustomerPhone(order) and builds an insert into CustomerFiles. When sendAddressLine2ToDeliveryRemarks is set and AddressLine2 isn't blank, it builds a second form of the insert that puts AddressLine1 into DeliveryAddress and AddressLine2 into DeliveryRemarks.

The problem is only in the names. result2, xml2 and xdoc2 look like leftovers from an earlier first result that the method no longer needs. cp forces a reader to jump to CustomerPhone to learn it's a phone number. I'll rename them settingsResult, settingsXml, settingsDoc and phone. Those names say that the first three come from the GeneralSettings lookup and that the last is the value for the PhoneNumber column. I'm keeping zipCode as it is because it already reads well.

I thought about going further, such as moving the settings lookup into its own helper or replacing the string.Format inserts with parameterized commands. Both change structure or behaviour, and they would bury a simple readability fix in a larger review. This change should only rename things, so I'm leaving the query text, the argument order, and the EscapeQueryParam calls exactly as they are.

The main risk is a missed reference, since phone appears in both insert statements. If either one still used cp, the build would fail, so the compiler will catch that. settingsResult stays dynamic, so the ToXml call still binds at runtime exactly as before. Other hunks in the same change also clean up the Settings class in the broader POS namespace. There, printerName, secondPrinterName and posType become plain private fields instead of private auto-properties. It's the same kind of tidy-up, and nothing in this method depends on it.

Existing tests should cover this. If I add any, they should check that a mocked _api returning a PremiseZipCode overrides order.ZipCode, and that a missing element leaves order.ZipCode unchanged. They should also confirm the generated insert still contains the escaped CustomerPhone value in the PhoneNumber slot, in both the plain form and the DeliveryRemarks form.